The Facebook share popup's share button just closes the popup. Nothing is posted to Facebook and the player gets no reward for boasting. Tapping share should post the boast's link and image to Facebook. A completed share should claim the boast's reward from the server and then close the popup. A cancelled or failed share should only close it.

Today FBBoastRewardReceive on the HTTP manager goes through the generic Send(1923, callBack, "FbBoastID", ..., "ConditionValue", ...) path. That probably hands back a plain CommonCBData with no typed field for the server's per-receive result. The test needs to tell a granted reward from one already received, as its RECEIVE_FAIL_ALREADY check shows, so I want a dedicated protocol class. It keeps header 1923 and the same "FbBoastID" and "ConditionValue" keys. It also parses "ReceiveResCode" into an FBBoastRewardReceiveCBData. The manager method keeps its signature and just builds that object and sends it, so callers are unaffected. The other Facebook methods nearby stay on the key/value Send.

On the UI side, OnShareBtnClick calls FB.ShareLink with the boast link URL and the boast image. The result handler closes at once on cancel or error, and otherwise requests the reward before closing. Tests should pin several things: a cancelled share sends no request and shares nothing, a done share shares the right link and image, the diamonds rise by the reward amount, and a second receive reports already-received without paying again. The old test that tapped share to close needs to call ClosePopup directly instead.